At step J22 of the experiment flow, deleting the experiment from its dashboard takes longer than the flow waits for. The engine removes it row by row after a long run, so the check wrongly finds the experiment still present. The wait should cover the real deletion time.

Today, after clicking btnDeleteExperiment_Click, the flow records the experiment state and then calls Heartbeat with a 60 limit. The condition polls until no row in Experiments has this ExperimentID. After that it records ExperimentsLeft and TasksLeft. The engine deletes row by row, and after a run that goes up to the halt trigger there are many rows. So the deletion takes roughly a minute, which sits right at the edge of a 60 limit. When the wait runs out, ExperimentsLeft probably stays at 1 and TasksLeft is non-zero. That looks like a delete failure when it is only slow.

The simplest fix is to raise the limit to 180, which gives clear headroom, and leave the predicate alone. Heartbeat returns as soon as the condition holds, so a quick deletion costs nothing extra. I also update the comment to say the removal is row by row and roughly how long it takes, so the number makes sense to the next reader. A test should pin down that ExperimentsLeft and TasksLeft are both 0 after the delete.